The search-engine feed export code in Quaretix.InShop.DataExchange is hard to read. The variable that holds the VAT country is called overrideErrorCountry, which says nothing about what it holds. One check on the target domain tests for null twice. A lambda parameter has a clumsy name. The transform phase is copied into a local variable with an odd name. I want this tidied so the code says what it does, and export behaviour must stay exactly the same. This is a cleanup of names and redundant code, done alongside similar tidying elsewhere in DataExchange.

In the export loop, the code looks up the country for item.VATCountryCode. If it finds one, it sets that country as core.DefaultCountry, and any exception is swallowed. The local is named overrideErrorCountry, which misleads: it is simply the VAT country. Renaming it vatCountry keeps the lookup, the null check and the empty catch as they are. Further down, the code resolves the target domain through FriendlyUrlManager.GetTargetDomain and tests it with !string.IsNullOrEmpty(targetDomain) && targetDomain != null. The second test can never change the result, because IsNullOrEmpty already covers null, so I drop it. The condition stays equivalent.

The lookup in _exportedFiles uses a lambda parameter called exportedFile1. That name exists only to avoid clashing with the exportedFile it is assigned to. I rename it to file. Before doing so I should check that no other local named file is in scope at that point, or the compiler will reject it. The transform step copies ExportPhase.Transform into a local named ExportPhase_Transformate. That local has a PascalCase name that reads like a type or member, and it is used twice: once in currentDomain.StartPhase and once in CanSkipFeedExportPhase. Passing the enum member directly in both places is clearer and changes nothing, since it is the same value either way. Keeping a well-named local would also work, but it adds nothing for a constant.

Other files in DataExchange get the same treatment in this pass: Czech-looking names such as kolekce become collection, a typo in _IsertedMode is fixed, and a timing block with an empty body goes away. Nothing here should change output. A test should pin that down: run an export with a VAT country code set and a domain that maps to a target domain, then compare the transformed feed and the skip-phase decisions with today's results.